The world select screen (issue 11) needs a few small shared helpers: picking an item from a list by an index that may be out of range, checking text for null or empty, and taking a float's absolute value. Separately, the utilities class fails to compile and must build again.

In `Utils` today, `PlayUI` has no closing brace. `IsAbout` and the rest of the class therefore sit inside its body, and a `public static` declaration there does not compile. I close `PlayUI` first, then add the helpers the world select code will call. Things like the list of `steppyiaps` in `GlobalReferences` get indexed by a selection that can go past either end. I want a clamped lookup that gives back the first or last element, not one that throws. An empty list yields `default(T)`. Unlike `GetLastElementOrDefault`, this helper does no null check, so a null list throws. `steppyiaps` starts as an empty array, but I still need to check the other callers.

The `IsNullOrEmpty` extension makes checking a product ID read more naturally, and it works when called on a null string. `Abs` is a plain sign flip. NaN comes back unchanged, and so does negative zero, because `-0 < 0` is false. Tests should cover a negative index, an index at or past the count, an empty list, a null string, and negative, positive and zero floats.